Two settings readers misbehave. Double settings depend on the machine's culture, so a value like "1.5" can fail to parse on a comma-decimal system and silently fall back to the default. URI settings get fully lowercased, which corrupts case-sensitive paths and query strings. Both should read values correctly everywhere.

The double reader calls Double.TryParse with only the string, which uses the current thread culture. On a machine where the decimal separator is a comma, "1.5" either fails or parses wrongly, and when it fails the code quietly substitutes defaultValue and logs a bad parse. Config files are culture-neutral, and the default is already formatted with CultureInfo.InvariantCulture for logging. So I'll parse with InvariantCulture and NumberStyles.Float plus AllowThousands. That accepts exponents, signs and "1,000"-style grouping. Tests should cover "1.5" under a comma-decimal culture and an exponent form.

The URI reader calls ToLower on the whole value to work around an old Uri bug with uppercase schemes. That also lowercases the host, path and query, and paths and queries can be case-sensitive. I'll lowercase only the text before the first colon, invariantly, and only when the colon is past index 0. Values with no colon, or with a leading colon, stay as they are, and the IsWellFormedUriString check still rejects them. A test should confirm that a mixed-case path survives while an uppercase scheme is normalized.